Several handlers in this window carry leftovers that make them harder to read and trigger compiler and analyzer warnings. Some values are cast to types they apparently already have: the esito message type passed when picking an XML viewer template, and the transmission format and esiti state passed when building a passive invoice result. The grid export reads a CSV clipboard value that is never used. The bulk attachment save creates an attachment list that is never filled or read. I want this noise gone without changing what the user sees: the viewer, the export file and the saved attachments should behave exactly as they do now.

The handlers that show an esito call GetTemplateEsito, and they cast record.Esito?.TipoMessaggio to SdiTipoNotificaAREnum? first. This happens in both the full-list grid and the states grid. The passive-invoice handlers do something similar. They build a FatturaPassivaResult and cast record.FormatoTrasmissione to the fully qualified FormatoTrasmissione enum and record.StatoEsiti to StatoEsitiEnum. The entity properties are probably already typed as those enums, so each cast is an identity conversion and only adds clutter. I'll drop the casts and pass the values straight through. If a property turns out to have a different type, such as a plain int, the build will fail right away. So the compiler checks this assumption for me, and I don't have to reason about runtime behaviour.

The grid export selects all cells, copies them with headers, and then reads the clipboard twice. It reads once as DataFormats.CommaSeparatedValue into a local named a, and once as DataFormats.Text into s. Only s seems to feed the rest of the method, which builds the path under the selected date range and writes the file. The CSV read has no visible purpose. Reading clipboard data should not change what the Text read returns, so removing the dead local leaves the written content as it is. This is also the single place where I'm removing a real call and not just a cast, so I'll check it at runtime rather than rely only on the compiler.

There are two places that open passive invoices and iterate fatturaPassiva.Allegati. The single-record handler declares allegati as a List<FileFE>, and I'm leaving that one alone. In the bulk-save loop over SelectedItems, an allegati list is declared on each pass but nothing appears to use it. If it were referenced, deleting the declaration would break the build, so the build confirms this too. The loop keeps its progress subtitle and its per-attachment saving.

I prefer small, local removals over any reshaping of these handlers. The same tidy-up runs across neighbouring code. There, a Convert.ToDecimal around TotalePrezzo goes away, an Arrotondamento += 0 is dropped, an unused dialog result is dropped, a duplicate IsEnabled assignment is dropped, and some stray semicolons are removed. Those changes are also meant to leave behaviour unchanged. Folding the duplicated esito-viewer handlers together, or reworking how the export reaches the clipboard, would be a real change in behaviour. That belongs to a separate task. I want each edit here to be something I can check with the compiler or by reading the code.

A clean build with fewer warnings is the first check. After that, a manual or UI-level test should confirm the following. Opening an esito from either grid still picks the same viewer template and shows the XML, and it still does nothing when the esito or its file is missing. The exported .xls for a date range has the same name and contents as before. Saving attachments for one or several selected passive invoices still writes every attachment with the progress subtitle shown.